The back blending screen has no place to edit heavy streams. It only offers the light streams, the light and heavy stream, and the options. Users need a heavy streams editor on its own tab there, so that heavy streams can be set up next to the others.

Today BackBlendingViewModel resolves its children by registered name from the Unity container, sets each child's Parent to itself, and adds them in a fixed order: light streams, light and heavy stream, then BackBlendingOptionViewModel. Each child becomes a tab. Heavy streams have no editor among them. I will follow the same pattern and resolve IValvariaViewModel under the name "HeavyStreamsViewModel", set its Parent, and add it last, after the options. That keeps the existing tabs in their current positions. I will also update the constructor's summary comment so it lists the new order.

The name must be registered in the container, and the view model behind it has to exist. That registration probably lives in module setup, which I still need to check. Otherwise Resolve fails at construction time. On the results side, a matching heavy streams result child is added the same way. A test should construct the view model and check that the last child is the heavy streams view model with Parent set to this.